The client hard-codes the guild lockdown duration (7, shown as "7.0" hours) in the lockdown confirmation text. It also hard-codes the 9999999 upper bound in the superuser add-money and remove-money checks. These values can drift from the shared game constants. The client should read them from the shared definitions so that messages and limits stay consistent with the rest of the game.

Right now the lockdown popup builds its text with a literal 7d formatted as "0.0". The comment above it also describes the hours as a fixed 7. DoSuperAddMoney and DoSuperRemoveMoney each return early when the user isn't a SuperUser, when the amount is 0 or less, or when it is over 9999999. These are magic numbers repeated in client code. The server or other logic probably has its own notion of the lockdown hours and the maximum silver amount, so if either changes, this client would show the wrong hours or reject valid amounts. I'll use PitConstants.GUILD_LOCKDOWN_HOURS and PitConstants.SILVERS_MAX_AMT, which are meant to be the single source for these values. I still need to confirm that those constants exist, that their values match 7 and 9999999, and that the lockdown hours value is numeric so ToString("0.0") still applies.

The comparisons stay the same: amount <= 0 is rejected and amount > max is rejected, so the maximum itself is still allowed. The comment claiming a fixed 7 and the "1 to 9999999" comment may go stale if the constants change, so they're worth a look. A test should confirm that the popup text reads "Lockdown active for 7.0 hours every 24 hours" when the constant is 7. It should also check that the max amount is accepted and that max+1 and 0 do nothing.